Setting GlobalVariables on the engine has no effect: every read hands back a fresh default object, so assigned values are lost. Also, when user lookup fails during setup, a previously set UserId survives, so a stale user can stay attached. Both should reflect the actual state.

The GlobalVariables getter ignores _variables and always constructs a new GlobalVariables, even though the setter stores into _variables. Anything a caller assigns is silently dropped, and every read gets a distinct instance, so mutations on the returned object also vanish. I'll have the getter return _variables when set and fall back to a new instance otherwise. This keeps the non-null contract for callers that never assign. Lazily storing the fallback would be an option, but I'll keep the minimal behaviour and only stop discarding assigned values.

In the setup path, the user lookup sits in a try whose failures are swallowed. UserId keeps whatever it held before, which on a reused instance could be an earlier user, so User would not read as null. Clearing UserId to Guid.Empty before the try makes a failed lookup reliably leave no user. The comment needs updating to match. Tests should pin that an assigned GlobalVariables reads back as the same object, and that a failed lookup after a prior successful one leaves UserId empty.